The channel guide form's code is hard to read and maintain. Parameters and locals have meaningless names such as `k`, `l`, `m`, `val`, `treeNode2` and `text2`. Some loop variables are named `Channel` and `Epg`, the same as their types. Several temporaries exist only to be copied into another variable. I want the form tidied so that each name says what it holds, and the redundant copies and explicit delegate wrappers are gone. Loading channels by group, loading programmes, the double-click handling and disposal must all behave exactly as they do now.

The form builds a tree of channel groups on load. It calls `GetChannels`, groups them with `GroupBy(GetGroupName)`, and adds one top-level node per group with each channel as a child node tagged with the channel object. `LoadEpg` fetches programmes for a channel, clears the channel node's children, and adds either a single placeholder entry or one node per programme that `IsNotFinished` accepts. It then toggles the node through `channelTree.Invoke`. The double-click handler returns early for an empty top-level node and otherwise acts on `channelTree.SelectedNode`. Nothing here is functionally wrong. The problem is that almost every parameter is called `k` or `l`, so a reader has to trace types to learn what anything means.

I plan a naming-only pass with no change in behaviour. Event handlers get the conventional `sender` and `e`. `Dispose` gets `disposing`. The constructor takes `context`. Lambdas and helpers name their argument after its type: `channel` and `epg`. In the load handler, `m` becomes `channels`, `treeNode2` becomes `groupNode`, and the inner node becomes `channelNode`. The loop variables `Channel` and `Epg` shadow their type names visually, so they become lowercase. In `LoadEpg`, `l` becomes `node`, and the per-programme node becomes `programmeNode`.

A few temporaries can go while I'm here, because they only alias something else. The channel node is assigned to `item` and then added, so I can add `channelNode` directly. The double-click handler copies `channelTree.SelectedNode` into `selectedNode` only to test its `Tag`, so I can test the property in place. The placeholder is built in `val` and then copied to `epg`, so I can build it as `epg` from the start. `text2` is used once and can be inlined into the `TreeNode` constructor. The explicit `new Func<..., ...>(GetGroupName)` and `new Func<..., bool>(IsNotFinished)` wrappers can be plain method groups. The compiler infers the same delegate types, so LINQ resolution does not change.

I need to check scoping. Using `epg` for both the placeholder in the `if` branch and the loop variable in the `else` branch is legal, because each lives in its own block. The anonymous delegate passed to `Invoke` captures `emptyNode` and now `node`. These refer to the same objects as before. `(MethodInvoker)node.Toggle` is the same bound delegate that `l.Toggle` was. I am not changing the `channelTree == null` break, the one-tick-before-midnight end time, the `>=` comparison in `IsNotFinished`, or the three-part early-return condition. The comments describing them stay accurate. The public constructor's parameter name changes. Callers passing it positionally are unaffected, but I should still search for any named-argument call sites, and for any designer or subscriber code that refers to these handlers.

Since the change has no intended effect on behaviour, the useful tests are regressions on what already exists. One should check that groups appear in first-seen order with channels under the correct group and tagged with the channel object. Another should cover the placeholder: with an empty programme list there is exactly one child, and its end time is `DateTime.Today.AddDays(1).AddTicks(-1)`. A third should confirm that only programmes whose end time is at or after now are added, with the boundary at exactly now included.

For the double-click handler, a test should confirm that an empty level-0 node with a selection still returns without acting. It should also confirm that a selected programme node still resolves its channel through the parent's `Tag`. A quick manual run opening the form and expanding a channel would confirm nothing shifted at runtime.